The property panel does not refresh when the host finishes activating a document or ends a transaction. The reload and refresh branches only fire for the abort timing, which ordinary activations and commits never report. So the grid keeps showing stale values until something else redraws it. I want these handlers to act once the host's change is complete, so the panel always reflects the active document right after activation, commit or abort.

Right now the activation handler, OnTransactionEnded and OnTransactionRefresh all gate their work on BeforeOrAfter being kAbort. Every other timing falls through to kEventNotHandled. The host reports normal activations and transactions as kBefore and kAfter, so these branches probably almost never run. That means ColumnIndex, FourthCount and FifthCount stay at zero, the dialog is not reloaded, and the grid is never cleared when no document is visible. The fix is to key all three on kAfter. That is the point where the activation is done and the transaction has settled, so the document and its properties can be read in their final state. I would not use kBefore, because the document is not yet active and the reload would pick up the previous one. The timing-wrapper code elsewhere also runs (object, EventArgs) handlers only on kAfter, so this keeps the event handling consistent.

OnTransactionRefresh is wired to the transaction manager's OnAbort. An aborted transaction is still reported with its own timings, so checking kAfter there means refreshing after the rollback has finished. HandlingCode must keep being set for every timing, and each handler should do its work once per event, not twice. A test should fire each event with kBefore and check that the counters and grid are untouched. It should then fire with kAfter and check that each counter rises by exactly one. It should also check that the grid is cleared only when no document is visible and rows are present.